Several test classes repeat the same setup for loading one of the example's levels. Each one registers the scenes, loads scene n, adds a disabled MainController, and sets the default buttons that the title screen would normally set. The small Add helper is also copied into three test classes. Because of this, any change to how a level should be prepared for a test has to be made in several places, and the copies can drift apart. I want that setup written once and shared by every test that loads a level. The tests themselves should keep the same behaviour.

In the trap tests, the static Level(int n) helper registers scenes and calls Host.LoadScene(n). It then creates a "Main Controller" GameObject with a MainController, disables it, and calls SetDefaultButtons. After that it runs 30 frames and returns the Player's KnightDeaths component. The camera test in the effect tests has a copy of the same five steps inline. The knight tests have their own Level(Vector3 spawn, Action build) that does the same steps, with one difference: it moves the "Spawn Point" between loading the scene and adding the controller. The effect tests, knight tests and the second trap test class each also declare their own identical generic Add<T>.

The cause is plain duplication. Every test class derives from GameTest, so the natural home for the shared pieces is that base class. I'll move Add<T> there as a protected static and add a protected static Level(int n). It will do the register, load, add-disabled-controller and set-buttons steps, and return the MainController. Returning the controller matters because the camera test needs main afterwards. The other callers can ignore the return value. Its comment should explain that the controller is switched off so its music and reports stay out of the test.

In this file, the local helper named Level(int) would hide the base one, and it also has a different return type. So I'm renaming it Knight(int), which fits what it returns anyway. Its body becomes a call to the base Level(n), then Host.Frames(30), then the KnightDeaths lookup. Every call site that used Level(1) or Level(2) now calls Knight. That includes the loop in the spike test that calls Host.Reset() before each load. I considered keeping the name and qualifying calls to the base, but the rename is clearer and avoids overloads with the same name and different meanings.

In the knight tests, the local Level(Vector3, Action) overload stays. It calls the inherited Level(1), which the compiler resolves by the argument's type. One change in order needs checking: the spawn point used to be moved before the MainController was created, and now it is moved after. The controller is disabled and no frames run in between, so this should make no difference. Only SetDefaultButtons could plausibly touch the scene, and I should still confirm it doesn't read the spawn point.

I also need to make sure none of the removed local Add<T> copies clashes with the inherited one. Those copies are static helpers in derived classes, so deleting them leaves every call resolving to GameTest.Add<T>. Get<T> in the knight tests and Make in TrapTests2 stay where they are.

No new test is needed, because this is a refactor of test setup. The existing suites are the check. The spike, stakes, crusher, flamethrower and furnace tests in this file, the camera test, and the knight tests should all behave exactly as before, running the same frame counts after loading. If any of them fails, the likely cause is a change in setup order or a call that resolved to the wrong Level overload.